In the volume calculation, the dish volume is first computed into a capitalised local named `Dish` and then copied into `dishVolume` before being used. The redundant, oddly named temporary makes the formula harder to read. I want it tidied with no change to the computed volume.

Right now the dish term is evaluated once into a local called `Dish`. That local is immediately assigned to `dishVolume`, and `dishVolume` is then added to `bodyVolume`. The extra variable has no purpose, and its PascalCase name clashes with the lowercase locals around it, such as `bodyVolume`, `volume` and `trunnlength`. I will assign the expression straight to `dishVolume` and drop the copy. The arithmetic stays exactly the same: the same operands, the same order, the `Math.Tan` of the angle converted to radians, and the same 0.2618 factor. Floating-point results are therefore identical.

I considered also cleaning up the `180.0f` float literal or the magic constant. I am leaving both alone, because changing them could shift the result slightly, and this change should be purely about naming. Nothing else refers to `Dish` inside this block. A quick check that `Total.Volume` still shows the same string for a few sample inputs, including an angle of 0, is enough.